Per-key versions used by the LargestVersioned sync rule are lost when a TDPlayerPrefsStore is saved with GetData and loaded with DecodeData. After a reload, a write carrying an older version can replace a newer value. Versions need to survive save and load, and older save files must still load.

Right now GetData writes format version 2 followed by keys, integers, floats, strings and the timestamp block. DecodeData reads the timestamps only when the format is 2 or higher. The versions dictionary is never written, so a freshly decoded store has no version for any key. A LargestVersioned write at version 1 then probably gets accepted over a value that was stored at version 2. I could try to derive versions from timestamps instead, but they mean different things. The cleaner fix follows the pattern already used for timestamps: bump the format to 3 and append a versions block at the end. DecodeData reads that block only when the format is 3 or more, clearing versions before it fills them.

Putting the new block last keeps the read order aligned with GetData, and format 2 files still decode without it. The comment on GetData and the doc comment on DecodeData need updating to describe format 3 and the new read order. In the test, I save a store whose "Coins" is 200 at version 2, decode it into a new store, and attempt a version-1 write of 150. The value must stay 200.